In the sub-directory traversal of the dynamic FAT32 path (the method whose log messages say traverseSubDirectories), the draining while loop sits inside a try/finally but is indented as if it were a sibling of that try. The per-entry try/catch and its body are flattened to the same level, so it is hard to see which braces close what. Please re-indent the loop so it visibly nests inside the outer try and the inner try/catch nests inside the loop. Behaviour must not change at all. This matters because this loop has early returns and a finally, and misreading its nesting invites mistakes.

Today the method sets m_bTraversingSubDirectories to true and opens a try whose finally follows. Inside that try is a while loop over m_objSubDirectories.Count. Each pass runs an inner try that calls UpdateTime, returns false when IsScan() fails, dequeues a DirectoryEntry, and returns false again when its m_uiClusterNo is 0. Otherwise it resolves the block with getBlockIndex, computes lOffset from ReadOffsetFromBlockAllocationTable plus the sector-in-block times SECTOR_SIZE, and calls ReadSector. A catch logs the message and stack trace through HelperBaseClass.m_objLogFile and lets the loop go on. The logic is fine. The problem is layout: the while, the inner try and the catch all start at the column of the outer try, and the closing braces pile up at that same depth. A reader can easily think the finally guards only part of the loop, or that the catch sits outside it.

I will only move whitespace. Every token stays in the same order, and the comments about cluster 0 ending the drain early and the BAT read keep their wording. The while goes one level inside the outer try, and the inner try/catch goes one level inside the while. The statements after the cluster-0 check keep the extra step of indent they already have relative to that if. I shift them along with everything else instead of reflowing them, so the change stays purely about nesting. I am not restructuring anything else, such as pulling the early returns out or changing how exceptions are swallowed. That would change behaviour, and this needs to stay a no-op.

The MFT-run loop in another engine file has the same flattened layout, and I am fixing it the same way. In the two GetAllFilesAndFolders variants, the bContinuation flag is being replaced by a single strFolderSeqNo string, computed once and passed both to CalCulateFileInformation and to the recursive call. I need to keep that rework separate from the whitespace work in my head.

A whitespace change needs no new test. I should still confirm the file compiles and that the brace count inside the try/finally is unchanged. An existing scan over an image with nested folders should give the same listing as before. That includes the case where a queued entry with cluster 0 stops the drain and leaves the remaining entries for the next call, with the finally still running on each return.